The WLM package registers its single workspace UI object as a package-level service under many unrelated interfaces: source code management UI, the IDE workspace UI, explorer UI, choice item. It also hands it to the workspace shell. Other packages that look up those interfaces get the WLM implementation whether or not they expect it. The package should expose only its own WLM workspace UI service and the forge-backed workspace service.

Today WlmPackage's initialization builds one WlmWorkspaceUIService and promotes it to the global container five times. It goes in under Wlm.Application.Services.IWorkspaceUIService, ISourceCodeManagementUIService, IDE.Application.Shell.Services.IWorkspaceUIService, IExplorerUIService and IChoiceItem. It is also added to the per-workspace ServiceContainer under the IDE workspace UI interface, next to the ForgeService registered as IWorkspaceService. The class attributes also declare ProvideService for ISourceCodeManagementUIService. Because every one of those registrations is promoted, the WLM object claims shared, IDE-wide interfaces. So anything resolving them through Package.GetGlobalService gets this package's object, and a second provider could collide.

I keep the one WLM-specific registration and its ProvideService attribute. I drop the other global promotions, the ISourceCodeManagementUIService attribute, and the IDE workspace UI entry in the workspace shell's container. The forge service registration stays. The comment becomes singular. I'm not simply stopping the promotion of the shared interfaces. If the object still registered them locally, it would still be implementing contracts it shouldn't own. Callers that currently resolve those shared interfaces and get this object probably need updating; that still needs a look across the solution. WlmWorkspaceUIService may also no longer need to implement them. A test should check that the package resolves the WLM IWorkspaceUIService globally, that the dropped interfaces don't resolve to it, and that the workspace shell's provider only supplies IWorkspaceService.